When the cross-promo setup runs more than once, the icon-spawning coroutine that is already running is never stopped, so several copies can run at the same time and create duplicate cross-promo icons. Only one spawning pass should ever be active, with a new call replacing the old one.

At the end of this method the code calls StopCoroutine(YInstantiateCrossPromoIcons()) and then StartCoroutine(YInstantiateCrossPromoIcons()). Each call to an iterator method makes a new enumerator, so the stop call gets an object Unity has never started and does nothing. A pass that is still running keeps going, and a second one begins beside it. When the method runs twice in a row, both passes instantiate crossPromoIconPrefab, and the icons are probably doubled.

I'll keep the Coroutine returned by StartCoroutine in a field, instantiateIconsRoutine, stop it if it is not null, and then store the new one. Stopping by string name would also work, but it breaks silently if the method is renamed, and it stops every coroutine of that name on the component. A reference that has already finished is harmless to stop, so I don't clear it. A test should call this method twice, one after the other, and check that only one set of icons exists.